When a hero belongs to a bond, for example heroes 1 and 2 as sworn knights, the hero detail window's bond line shows a name where it should describe the bond. A player reading a bonded hero's story cannot learn what the bond is. The detail window should show the bond's description, beginning "Sworn knights: two Knights". We also need an end-to-end check of the whole bond feature. Picking both partners for copy 1 should light each model's bond marker and show "Sworn knights: attack +10%". In the fight, the partner's attack should rise by 10% of its base.

In HeroDetailWindow, the branch that fills m_TxtFetters checks whether hs.RelationInfo is non-null. When it is, the window writes hs.Name into the text. So the bond is detected correctly, but the label ends up with a name instead of the bond's text. hs also carries fetterInfo, which is probably the descriptive string built from the Fetters rows. The fix is to write hs.fetterInfo in that branch. The else branch for heroes without a bond stays as it is. I'd rather change the field the window reads than add new formatting in the window. The string is probably already assembled where hs is built, and building it a second time in the window risks the two copies drifting apart. Before relying on fetterInfo, I'll confirm it is filled whenever RelationInfo is set.

The one-line fix is easy. The larger gap is that nothing tests bonds end to end, so I'm adding a test that follows the feature through three screens. It starts from the usual MainCity.Enter(). It then gives the server account hero 2 at star 1, because HeroBase FETTERS ties heroes 1 and 2 through Fetters rows 1 and 2. It sends CSGetHeroInfo and waits until HeroManager reports hero 2 as unlocked. On the hero list it opens E_1 and polls the detail window's m_TxtFetters until the text contains "Sworn knights: two Knights". That is the assertion the fix above makes pass.

Next the test goes to campaign copy 1, taps fight, and waits for ChooseHeroWindow's grid. It then runs a short idle wait so the grid can settle. For the slots A1#Tank and A2#NearWarrior it clicks Toggle_False only when that toggle is open. This way the test works whether or not a slot is already picked, since hero 1 may be preselected from earlier tests. After that it expects both chose_1 and chose_2 under m_ModelRoot to show Fetter0, and chose_2's m_TxtFetter to contain "Sworn knights: attack +10%". Each bond-text and marker assertion prints the relevant subtree, so a failure shows what was actually on screen.

For the fight, I read hero 2's current attack bonus from m_FightAttribute[0].m_AttackAdd before starting. I take its base as the sum of slots [1] and [2]. After the battle window opens and the story has played, I assert that hero 2's msl has buff 0. I also assert its attack bonus is at least the earlier value plus 10% of the base, with a small tolerance. The check is deliberately "at least" and not "equal". The buff is TableBuff 501, and the battle buffs are laid down both at spawn and again when the fight begins, so an exact equality could wrongly fail on how many times the buff is applied. The tolerance covers float rounding.

Cleanup matters because other tests assume a fresh player who has only hero 1 and has not won copy 1. After the fight I load the Main scene and wait for MainWindow. I then remove hero 2 from both the account and HeroManager.m_Heros, remove copy 1 from the account, and push the copy states back into fbDataSelf. If any of that is missed, later tests will see a second hero or a cleared copy and fail in ways that are hard to trace.

One edge case to watch is that hero 2 joins with star 1 only. If bond activation depended on star level, the marker checks would fail, though that would be worth knowing anyway. The test fixes three things: the detail text is the bond's description and not a name, both partners' models show the bond marker and its text, and the partner's attack really rises by the bond's 10% in battle.